The CSV helper produces broken output in three situations. Null values are dropped entirely, so later columns shift left. A value that contains the quote character ends up unescaped. Saving with append while overwrite is off writes to a new "(n)" file instead of adding to the existing one. Reading has the matching gap: doubled quotes inside a quoted field are never turned back into one quote. The goal is output that Excel and our own loader read back exactly, with column positions kept intact.

The row builder skips a null item with a bare `continue`. That skips the delimiter and quoting too, so a row like "日付", "0012", null, 5 comes out with one column fewer. Non-null values are wrapped in `Siegae` with no escaping, so an embedded quote ends the field early. I'll have the null case emit an empty quoted field and then set `delimitter` and `excelcsv_prefix` the same way the normal path does. For the normal path, a quote inside a value gets doubled. This only applies when `Siegae` is non-empty, because Replace throws on an empty search string.

In Save, the check for `overwrite == false` renames to x(1), x(2) even when `append` is true. That defeats appending, so the rename should only happen when neither flag is set. In the loader, once the closing quote is stripped, I'll collapse `""` into `"`. The tests should cover three things. First, a null item plus a value containing a quote, expected as `,"",` and `"a""b"`. Second, an appending save that keeps the same path and holds both batches of data. Third, loading a file with `"a""b"` back as `a"b`.